Nothing checks that every key constant exposed by a keys class such as the settings keys actually resolves to a localized text. A missing or misspelled resource entry only shows up at runtime as a blank or failing label. A test should catch any constant that has no text.

The existing tests cover the StringLocalizer indexer for malformed keys, that is, keys without exactly one dot or with an unknown resource set, which must throw InvalidKeyException. No test walks the public constants in classes like SettingsKeys, so a key can drift from the resources unnoticed. I want a theory parameterized by the keys class. It reflects over GetFields, keeps only literal fields, reads their raw constant values as strings, and asserts that the localizer returns a non-empty text for each. I pass the key as the assertion message so a failure names the offending key.

I add Assert.NotEmpty on the collected keys so the test can't pass vacuously if the class has no constants or the reflection filter is wrong. Using InlineData with typeof lets other keys classes be added later without a new test. The only other change in this file is importing Lornetec.Culture.Keys.